The device policy pages still use the old enum member names, such as VLANPolicy, after DevicePolicyType was renamed. The web project needs to build against the current enum names, and VLAN policies still need to get their own device page and the collections button.

In this page's setter, a VLANPolicy value sends the user to the dedicated VLAN device page, which carries the VLAN membership actions. The same value is also one of the cases in the switch that enables CloudBaseCollectionsButton. DevicePolicyType now calls that member VLAN. One of the CMSRecordType mapping files already maps VLAN both ways, so VLAN is the existing name and VLANPolicy is the stale one. I am renaming the references, not adding an alias to the enum, so that one name remains. Each reference keeps the same meaning under its new name.

The other device policy files need the same treatment. The VLAN device page uses VLANPolicy in DeviceAttribute.Matches and in GetDevicePolicyDomainByType. Other files still use MediaRtpSip, MediaRtpGateway, Recording, Call_Logging, SNMP and the Digital_Trunk names. A build is the main check. I would also test that a VLAN policy still routes to its own page and still enables the collections button.